The client forms for this AKUZ entity need to read and bind a protocol date and the linked EHR_RUS_7PJSAM6GJM record. Today the entity has no typed accessors or expression keys for either, so the forms can't reference them cleanly. Expose both so the forms work the same way they do for the sibling AKUZ entities.

Right now the class ends with a region of StepString keys such as sipLpuMain and sipPost. It offers nothing for VrtProtocolDate or for the EHR_RUS_7PJSAM6GJM relation that the client forms use. The other AKUZ entities are getting the same kind of region, and two of them include the identical EhrRus7pjsam6gjm link. So I follow their pattern exactly. For the attribute, that means a name constant (prefix "a"), a getter that casts Fields[...] to DateTimeField, and a static StepString (prefix "sia"). For the relation, it means a name constant (prefix "p"), a get/set property that casts Fields[...].Value to the EHR entity type, and a "sip" StepString.

I use fully qualified global:: names so I don't have to touch the file's using directives. The casts assume these fields really exist in the entity's metadata under these exact names. That still needs checking, or the getters will fail at runtime. A test should build the entity, set and read back EhrRus7pjsam6gjm, and confirm that VrtProtocolDate resolves to a DateTimeField.